On the Time Attack pre-match screen, one tap on the find-friends button can run its action twice when the player has no friends yet. Enabling the screen again can also leave stale or stacked handlers. Separately, once a global or national rank of 0 hides its scores button, or a friends rank of 0 hides that rank, a later refresh with a real rank never brings it back. One tap should do one thing, however often the screen is shown. The rank area should always match the latest score data.

Today OnEnable adds onAddMoreFriendsButtonClicked to findFriendsButton.click every time the screen is enabled. The branch that handles an empty friend list adds the same handler again while it shows the button and sets the "findFriends" title. The existing comment already admits the result: after a friend-list reply, one click fires the handler twice. The only cleanup is the handler unsubscribing itself, so if the player never taps, each enable leaves one more subscription behind.

I want one owner for the subscription. OnEnable keeps the add, a new OnDisable removes it, and the add in the empty-friends branch goes away. I prefer this to guarding the second add, because enable/disable pairs line up with how the menu is shown, and removing a delegate that is no longer attached is harmless if the handler has already detached itself. AllStarPostMatchOverlay and WorldDomPreMatchMenu need the same fix for their own buttons.

For the ranks, the zero case hides globalScoresButton or nationalScoresButton, and probably friendsRank, and shows "-". The non-zero branch only sets the text, so nothing hidden is ever shown again. Each else branch should switch its object back on as well as writing the rank.

Tests should check these cases. Enable the screen, deliver an empty friend list, and one click runs the handler exactly once. Several disable/enable cycles do not stack handlers. Score data with rank 0 followed by data with a non-zero rank shows the buttons again with the right numbers.